The date-converter test sits in the middle of the invoice-import tests, which splits the import scenarios and makes the file harder to scan. Move that test so the import tests read as one block and the converter check stands apart at the end of the class, with its assertion left unchanged.

The class mixes two kinds of tests. Most of them drive invoice import through Sample.Open against a temporary root and then check results, error codes and the files written under processed. ConverterSplitsADateOnTheSeparatorItIsGiven is different: it calls Converter.GetDateTimeWithFormat on "2025-03-10" with format "yyyy-mm-dd", separator '-' and false, and expects 10 March 2025. It needs no sample setup. Sitting between the import tests, it breaks up that sequence.

I'll move it to the end of the class, after the test that checks error code 1002 and the not-ubl output files. I could split it into its own converter test class, but one test doesn't justify a new class. Nothing else in the file refers to it. The assertion and the arguments stay exactly as they are, so the test still checks that the date is split on the separator it is given, and xUnit discovers [Fact] methods wherever they sit in the class.